The UI tests can build audio input on the fly, but they still have no way to drive the program's windows the way a person does. A test cannot get at a form's controls by the names they have in the form, cannot click a button or a menu item, and cannot drop files on a list. So the real event handlers go untested. That means every test has to call into the program's internals instead of checking what a user actually sees. Tests should be able to click and drop files through the program's own handlers, with no change to the forms.

The test helpers in this file end with the Ui module and its property. Nothing in them reaches a form's controls or its private handlers. The forms keep their controls in non-public fields, and their handlers, such as the DragEnter and DragDrop ones, are private methods. A test therefore cannot touch them without opening up the program. I would rather not make controls public or add test hooks to the forms, so I will use reflection from the test side. Field looks up a field by name, then a property. It checks public and non-public members, instance and static, and ignores case so the names read as they do in the designer. CallPrivate picks the method by name and argument count. It unwraps TargetInvocationException so a test sees the handler's real exception, not the reflection wrapper. If it is given a Type rather than an instance, it calls a static method.

Clicking goes through PerformClick, so the program's own event wiring runs. ToolStripItem covers menu items. Anything else is treated as a Button, and any other control will fail the cast. That is acceptable for now. Files cannot be dropped on a control with a real drag in a test, so I build a DataObject in the FileDrop format and a DragEventArgs. I call the control's DragEnter handler, then assert that Effect is no longer None, which is what the desktop checks before it delivers the drop. Only then do I call DragDrop with the same event args. The handler names are built as the control name plus "_DragEnter" and "_DragDrop", so this depends on the forms following that naming. That still needs a look for each form.

Tests should check that a drop of sox-made files really lands in the list. They should also check that clicking a menu item reaches its handler and that a rejected drop fails at the assert.